When a CFC program is compared with the same program in an older project, and a box that only the older version holds is accepted, the program should end up with that box. Today this path has no coverage in the host tests, and accepting changes into the left view, which shows the live implementation while items are being deleted or added, is not guarded the way an editor action is. The aim is that accepting all changes reliably brings the added box back into the stored program.

In the CFC diff viewer, setting an accept state first records it in _cfcDiff and then calls SetAcceptState(impl, nVirtualElement). That call deletes or adds items in impl and clears their DiffId. The left viewer displays impl, and right now nothing keeps its adapter in an update while items come and go. So it may react to a half-changed body, redrawing or touching elements before all of them are in place. My fix wraps that call in _leftCFCViewer.Adapter.BeginUpdate(true) and EndUpdate(true), inside try/finally so that an exception cannot leave the view stuck in an update. This is the same bracket an editor action runs under, and the view gets one redraw once all items are placed. Suppressing refreshes by some ad hoc flag would mean inventing a second mechanism, and the adapter already has this one.

To pin this down I want a host-level test. It builds the three-box program, reopens the project so an older copy exists, and removes the last ICFCElement from the current body through IObjectManager's GetObjectToModify and SetObject. It then asks the host's HostProjectDiffService for an embedded diff viewer, unwraps the CFCEmbeddedDiffViewer from HostPOUEmbeddedDiffViewer, and calls UpdateContents(false).

The test asserts that exactly one addition is reported. It then accepts all changes, finishes with true, and checks that the stored body holds three elements again. Two small helpers, one for modifying the stored program and one for building the viewer, keep later compare tests short. Whether Finish(true) writes the body back through the object manager probably still needs a look.